The CAD editor view model no longer builds. It is one partial class split across several files, and many of those files each declare the same private fields: `_session`, the per-template edit sessions from `_bgcEdit` through `_tcapEdit`, and several panel, result, fix and await fields for planter, plant clip, pattern coaster and tube cap. The compiler rejects a member declared more than once in the same class. Each field should be declared exactly once, with the same types and the same runtime behaviour, so the desktop app builds again and later edits to this shared state happen in one place.

In this planter-related part of `CadEditorViewModel`, the top of the class repeats the whole block of per-kind edit sessions: `_bgcEdit`, `_clipEdit`, `_windEdit`, the readonly `_session`, and the rest through `_tcapEdit`. Mixed in with them are the planter fields `_plnEdit`, `_plnPanel`, `_plnResult`, `_plnFixes`, `_plnAwait` and `_plnFixKey`. The tube cap, plant clip and pattern coaster parts repeat the same block, each with its own panel, result, diagnostic and await fields. Because every part belongs to one class, each repeated name is a duplicate-member error. That is the whole cause. The logic is not wrong; the state is declared many times.

The fix is to remove the repeats from each feature part and keep one declaration per field. The other direction would be to rename or split the fields per file. That would only make copies that drift apart, since the edit sessions and `_session` are meant to be shared across all template kinds. I still need to confirm that the one declaration that survives for each name exists somewhere in the project and matches what the feature code expects. Where that is, I need to check.

A few details need care. `_nameplateEdit` is a `TemplateEditSession<CadTemplateInstance>`, not the part-set instance, so its surviving declaration must keep that type. `_session` must stay `readonly`, and the constructor that assigns it must still compile against the single declaration. One part spells the types as `TorviNia.Core.Templates.CadPartSetTemplateInstance`. That is probably the same type as the short name, but I should confirm it, and likewise that the tuple shapes for `_plnAwait` and the other await and diagnostic fields agree with how the planter code builds and reads them. `_plnFixes` carries a note that fixes found for one parameter key are never shown for another key. That intent should stay with whichever declaration remains. The tube cap fields also have Spanish comments explaining the off-UI-thread evaluation, and those are worth keeping where the fields now live.

This part still declares `_plnDiagnostic` and `_plnFixCancel`, and the tube cap, plant clip and pattern coaster parts keep their own eval-key, last-model, fix and cancel fields. I have to make sure none of those is also declared in another part. Otherwise the build fails the same way again. Further parts of the class probably repeat the block too, and each needs the same cleanup.

The first check is that the project compiles with no duplicate-member errors. Beyond that, a test that opens each template kind, including nameplate and planter, should confirm that its edit session is created and reused the same way as before. A planter fix search should still discard fixes whose key no longer matches the current parameters, so that the single shared fields behave like the ones they replace.